The CI notes controller no longer builds. The permission codes it checks (the old create, edit, delete and read codes for configuration item notes) have been renamed in the shared permission set. The API context it uses is also now reached under a common name, not the controller's own underscored field. Users need note creation, editing, removal and the notes widget to work again. Each action should stay guarded by the matching renamed permission, so nobody gains or loses access because of the rename. The controller should also use the same API context access as the other console controllers.

The notes controller guards every action with a hard-coded permission check. The create form's GET and POST both check `PermissionCode.CiNoteCreate`. Both edit actions check `CiNoteEdit`, the delete action checks `CiNoteDelete`, and `AllRelatedNotesForWidget` checks `CiNoteRead`. On refusal, the form actions return `Forbid()`, while the script-called delete and widget actions return `JsonForbid()`. All data calls go through a `_apiContext` field: the `InlineImageReplacingService` construction, `CreateAsync`, `GetAsync`, `UpdateAsync`, `RemoveAsync` and `GetCINoteWidgetDataList`.

The problem is outside this file. The permission codes were renamed to the descriptive "PossibilityTo…/AccessTo…" style. Other controllers are being moved the same way, for example `AccessToPreviewCIList` and `PossibilityToAddTaskSchedulerDefinition`. The API client is now referred to as `apiContext` everywhere, in place of names like `apiClient` and `aajb`. This controller still uses the old identifiers, so it fails to compile.

The permission change here has to be a strict one-to-one rename. `CiNoteCreate` becomes `PossibilityToCreateCINotes`, `CiNoteEdit` becomes `PossibilityToEditCINotes`, `CiNoteDelete` becomes `PossibilityToRemoveCINotes`, and `CiNoteRead` becomes `PossibilityToPreviewCINotes`. I could pick one broader CI permission for all four actions. That would quietly change who can do what, and the four separate rights exist so that reading notes does not imply editing or removing them. I keep the GET and POST pairs on the same code, because the existing comment relies on that: people without create rights cannot even open the form. I also leave the `Forbid()` versus `JsonForbid()` split as it is, since the widget grid and the delete script expect a JSON answer.

For the API context, I could keep a private `_apiContext` field and only fix its type or its assignment. But the other controllers all move to a shared `apiContext` member, and a private duplicate would drift from that. So every use here switches to `apiContext`. That covers the two inline image services, the note CRUD calls and the widget list. The constructor probably still assigns `_apiContext` or takes the context as a parameter only to store it. It needs a look: the field and that parameter likely go, and the context is passed to the base constructor if the base class expects it. The `_sharedStringLocalizer` field stays as it is.

There are a few places to be careful. In `AllRelatedNotesForWidget` the check is a brace-less `if`, so the guard must still return before any data is loaded. The edit flow passes `model.Id` separately from the update command, and that call shape does not change. The `MarkedAsSecured` attributes on these actions still hold, since the checks stay internal. Because other files are renamed in the same sweep, I also need to make sure nothing else, such as views, menu builders or role seeding, still uses the old note codes. That probably means searching the solution for the four `CiNote*` names.

Tests should pin down the mapping itself. A user holding only `PossibilityToCreateCINotes` can open and post the create form but gets `Forbid` on edit. A user holding only `PossibilityToPreviewCINotes` gets widget data but a JSON refusal from `Delete`. A user with none of the four is refused on every action, with `Forbid` on form actions and JSON on script actions. A compile-level check that the controller builds against the renamed permission set also catches any leftover old identifier.